The Android range notifier stops compiling now that the services area has gained a beacon-related sub-namespace for Bluetooth scanner work. Ranging must build again and keep reporting the same AltBeacon beacon collection and region to subscribers, so that proximity detection keeps working alongside the new scanner code.

RangeNotifier implements IRangeNotifier and forwards DidRangeBeaconsInRegion to the DidRangeBeaconsInRegionComplete event, wrapping the beacons and region in RangeEventArgs. Both the event args property and the two methods use the bare name Beacon. That used to resolve to the AltBeacon type through a using directive. Once a namespace named Beacon exists under Beacons.Droid.Services, the compiler finds that namespace first from inside Beacons.Droid.Services. It wins over the imported type, so ICollection<Beacon> no longer names a type.

I'll spell out Org.Altbeacon.Beacon.Beacon in the property and both method signatures. A using alias would also work, and so would renaming the new namespace. But full qualification is local and explicit, and it matches what the interface method expects, so the interface implementation still binds. Region has no clash and stays as it is. Other files inside Beacons.Droid.Services that use bare Beacon probably hit the same error and still need a look. The test that matters is that the project builds and that a subscriber receives the exact collection and region passed in.